Several places in the DTYD communication code log or throw the generic "unknown error" using the bare number 73900. Scattered across files, the number's meaning is unclear, and it is easy to mistype or change inconsistently. These sites should refer to the code by a clear name, while logging and error reporting behave exactly as they do today.

In this file the raw 73900 shows up in four places. The catch-all handler passes it to base.ResultLog. Three sanity checks also throw it as a new SeldeNoException: a missing newDataPath file, a missing file in separationDataList, and a null openedFileInfo. The comments beside those checks mark them as system errors, not user errors. The same literal shows up in sibling files too: in ResultLog calls, in SeldeNoException throws that wrap an inner exception, and in a string.Format for MSG1032. I plan to switch all of them to SeldeNoException.ExceptionCode.UnkownError, the name that exists for that code, so the meaning lives on the exception type.

The numeric value must stay 73900. Only then do log output and the MSG1032 text stay the same. This matters most where the value is formatted into a message, because the name must still render as the number there. How it renders still needs a look. Other codes like 72000, 72030, 994 and 999 are not part of this and stay as they are. A test should check that these failure paths still log and report 73900.